When a calendar (kalendarzNorma) drives the schedule, the planned end of work is start plus working hours only, and the break is left out. The end time should include the break, as it already does elsewhere, so that scheduled shifts are not cut short.

In the calendar branch the code sets nrZmiany to '1'. It takes the start time from kalendarzNorma.gRoz1Zm and reads the break length into godzPrzerwy with FromInfraSqlHM. Then it computes godzZakPracyWHarm as start plus dniGodzRobocze.GodzinyRobocze and never uses godzPrzerwy. The comment there even admits that the break is read but not added. The new comment's "also" suggests the other path already adds the break, but I still need to look at that. The simplest fix is to add godzPrzerwy.DecimalHM to the same FromDecimalHM sum. That keeps the arithmetic in the DecimalHM form this branch already uses, so I don't need a separate path.

The adjustment that follows checks whether the end falls past the day and moves the end date. That now matters more, because adding the break can push a late start over midnight. The unit of ilGodzPrzerw also matters: if it is zero, nothing changes. A test should set a calendar with a start time, working hours and a non-zero break and assert the end equals start plus hours plus break. It should also cover a case where the break pushes the end past the day and the date moves forward.